The compact tags control shows stale or missing tags. After the first instance is torn down, later instances no longer get tag-bus notifications. Tags supplied only as names never appear, and loading a new entity keeps the previous entity's tag data. Adding a tag that already has an entry can produce a duplicate. Closing the editor through one path never reports an unconfirmed tag. Updating a tag's data from a background thread touches the local list off the UI thread. The control should always show and report the current entity's tags correctly.

Right now `listenerId` is static. Only an instance that finds it empty subscribes to `TAGS_NOTIFICATION_BUS`. When the subscribing instance unregisters, it removes the listener but leaves `listenerId` set. Every later instance then believes a subscription exists and skips subscribing, so tag notifications stop for good. Clearing `listenerId` right after `RemoveListener` lets the next instance subscribe again. The comment has to change too: it should say one instance at a time subscribes, not only the first ever. Still to check: whether other live instances were counting on that shared subscription when one of them disposes. That is a wider question I am leaving alone.

The other big problem is how `tags` and `tagDatas` relate. `GetCurrentTags` builds names only from `tagDatas`, so an overload that sets just `tags` produces an empty list. In `UpdateTagViews`, the branch meant to show plain names checks `GetCurrentTagDatas() == null`. The old comment itself says that never happens. I want `GetCurrentTags` to fall back to `tags` when `tagDatas` is null, and the view update to test the `tagDatas` field directly. The single-entity overload should also null out `tagDatas`. Otherwise data from the previous entity stays, and the TagData loop shows the wrong entity's tags. The overload that takes full TagData still sets both fields. Its comment should explain that the single-entity overload clears the data so it gets loaded again.

When a tag is added, `tagDatas` gets `newTagData` appended. If an entry with that tag name is already there, the list ends up with two. Dropping any entry with the same `tagName` before appending keeps one entry per name, with the newest data winning. I'd rather do that than skip the append, because the fresh result is more current. When `newTagData` is null, nothing changes.

In the close handling, one branch raises `WindowClosed` with `txtNewTag.Text` and clears `isUnconfirmedTag` inside a callback. When that branch's condition fails, nothing happens, so the unconfirmed text is lost silently. An else branch that raises `WindowClosed` when `isUnconfirmedTag` is set, and then clears the flag, makes both paths behave the same.

The tag-data update handler changes `tagDatas` and raises `TagDataChanged` before the thread hop, and its comment assumes that code is on the UI thread. Requiring `SilverDispatcher.IsOnUIThread` for that local update stops it from running off-thread. Probably the hop re-enters the method on the UI thread, where the update then happens, but I still need to confirm that. If it doesn't, a background call would skip the local update altogether.

Tests should cover these cases. A second instance subscribes after the first one unregisters. Names set without data show up in `GetCurrentTags` and as views. Switching entities clears the old data. Re-adding a tag leaves one entry. The else close path reports an unconfirmed tag exactly once.